When a Facebook share is posted, the 500 bonus coins only change the in-memory gold and the "Coint" labels. The reward is never saved, so it is lost on the next load or in the game scene. The bonus should persist in stored gold and show everywhere gold is read.

Today CallbackShare does `UserInfo.pGold += 500` and then rewrites every label tagged "Coint". That only touches the static field. Other gold changes probably go through UserInfo.SaveGold, which also writes the "gold" PlayerPref, but the share reward bypasses it. So the game scene's _txt_Golf and PlayerPrefs still hold the old amount. The fix is to call `UserInfo.SaveGold(UserInfo.pGold + 500)` rather than add a separate PlayerPrefs write, so the reward follows the same storage path as other gold. The error and empty-result branches stay as they are, so a failed share still adds nothing.

The existing test sets pGold directly. I want it to seed the profile through PlayerPrefs instead, with gold at 40. For that, UserInfo needs a static constructor that calls initUserInfo, so the stored profile loads on first use. The Play.Home helper then takes the stored callback, runs it before initUserInfo, and Game forwards to it. The test should check that the gold stays 40 before login and becomes 540 on both labels after a posted share. After loading level 1, it should also check that GameManager shows "540" and that PlayerPrefs "gold" reads 540.